The event popup keeps its per-event completion flags in a field called getEventCheck. The name reads like a method or accessor, not like stored state, and it doesn't match the class's other members such as mButton_Event. Please rename it so the popup's code is easier to read.

Right now Popup_Event declares a private bool array of five entries named getEventCheck. The loop that draws the buttons reads it per index: when a flag is set, it hides the plain button and shows the "On" one. The summary comment on the class also names the field. The "get" prefix suggests a getter call, yet this is a plain field, and the other members use the m prefix, as in mButton_Event and mButton_Event_On. I'll rename it to mEventCheck for consistency.

This is only a rename, so the behaviour stays the same. The array size is still five, and the loop still checks each index. The field's own comment says nothing in this class ever sets it to true. The field is private, so other scripts can't reference it by name. I still want to check for serialized or reflective use. I'll update the class summary comment so it matches. No new test is needed; the code compiling and the buttons showing as before is enough.